The group tests stop short of what members and guides do through the interface. A member can be taken into a group and released by the guide, but nothing checks that a member can leave a group from its own group window, confirm the prompt, drop out of the group's voice channel and then be taken in again. After the visitor moves to another location and its group stands again, nothing checks that the group's voice channel is joined there or that the guide can close the group from the window. The member case should also start from someone who has just entered, standing in the global zone. These flows need coverage so regressions in leaving, rejoining and closing groups are caught.

Today the member scenario first moves the local visitor to (-15, 0, 15), waits for the stand's voice channel "public.1.11" to contain Anna's communication id, and only then lets the guide send the group status. That tests a member taken in from a stand. A member who has just entered sits in the global zone, so I want the scenario to start there: no move, just a wait on the "public.1.Global" channel before the guide's message. The rest of that opening, the serialized "Tour B" group with chat "1.Group.gleb" and the walk to the interest point, stays as it is.

After the interest point I add the member leaving on its own. That goes through the real controls: the toolbar toggle GeneralWindow._groupingVisual on, GroupingWindow.OnExitFromGroupClick, then the yes button of AllertWindow. Leaving only counts if both sides agree: GroupManager.Group is null and Anna is no longer listed in "1.Group.gleb". A stale voice membership would be exactly the kind of bug a state-only check misses.

There is a subtle point with the toggle. The grouping window closes itself on exit, but the toolbar toggle probably stays on, so the next "on" would do nothing. I switch the toggle off explicitly and note why in a comment. Then the guide resends the same serialized group, and I wait for Anna to reappear in the group's voice channel. That pins down that rejoining after a voluntary exit works and is not blocked by leftover state. Only then does the guide send the false status, and the existing wait for Group to become null still applies.

In the second scenario the visitor reaches location 2, the group stands again as "Tour C", and the arriving guide peer receives a GroupStatus true. I extend it in two ways. First, it waits for the voice channel named from exhibition.GroupManager.Group.ChatName, rather than a hard-coded string, because the chat name there probably depends on the location or group and I would rather not guess it. Second, it opens the grouping window, waits until the screen shows _groupNameText "Tour C" so the click lands on the right window, and deletes the group with OnDeleteGroupClick and the confirmation. Then it waits for Group to become null.

Timeouts follow the existing ones: 15 seconds for voice joins, and shorter waits for local state. Whether OnDeleteGroupClick and the alert's yes button behave this way for a group re-formed after a location change still needs a look in the grouping code. If the window does not close itself on delete the way it does on exit, the toggle is left on at the end of the test, which is harmless there.